The Sample06 form does not line up with the PerfectGrid control as .NET imports it. It declares and creates the grid through a `Comrade.PerfectGrid` wrapper namespace. Its load handler uses enum members such as `AlignmentH.Right`, `AlignmentH.general`, `LineStyle.Solid`, `LineStyle.ThickSolid` and `MoveMode.NextCol`, which the `PGRID2Lib` type library does not appear to define. The sample should build against the standard imported control and its real enum names. It should also still produce the grid its comments describe, so users can copy it with confidence.

Right now the form holds `PerfectGrid1` as a `Comrade.PerfectGrid.AxPerfectGrid` and builds it that way in `InitializeComponent`. `Sample06_Load` then sets properties using enum member names that look hand-written rather than taken from the type library. The other samples have the same fault, and each one invents its own spelling: `TextRight`, `ahJustified`, `AlignmentH_Right`, `lsDash2Dot`, `exNextCellHead`. That spread of names suggests none of them matches the real interop assembly. The real assembly exposes the control as `AxPGRID2Lib.AxPerfectGrid`, and its enums use prefixed members such as `pgah_`, `pgls_` and `pgmm_`. These samples probably do not compile against it.

The fix is to point the field and the constructor at `AxPGRID2Lib.AxPerfectGrid`, and to map each enum value to the real member. I could add a thin alias or a wrapper namespace so the old names keep working. That would only hide the mismatch, though, and readers copying the sample would then copy names that do not exist in their own projects. Using the type library names directly keeps the sample honest.

Most of the mapping is mechanical. `Right` becomes `pgah_Right`, `Solid` becomes `pgls_Solid`, and `general` becomes `pgah_Auto`, which is the closest meaning for a general or automatic alignment on the text column. Two choices need judgement. First, there is no obvious "thick solid" line style, so for `SepStepStyle` I pick `pgls_Double` to keep the step separator visibly heavier than the solid start line. Border thickness is already handled separately through `VertBorderWidth = 2`.

Second, the exit mode. The comment on column 4 says Enter jumps to column 0 using row setting 1, rather than moving right. `NextCol` contradicts that. `pgmm_RowRel_ColAbs` matches it exactly, because `set_ColExitRow(4, 1)` is read as a relative row step and `set_ColExitCol(4, 0)` as an absolute column. This is also the mode I use for the other samples that set an exit column and row.

The same conversion has to happen across the sibling samples. That includes the event handler delegate and argument types, which move from `Comrade.PerfectGrid` to `AxPGRID2Lib`, and any `using Comrade.PerfectGrid` directives. The embedded `OcxState` resource is loaded the same way as before and may still need a look to confirm it deserialises into the new host type. For testing, the key check is that each sample builds against the imported `PGRID2Lib`/`AxPGRID2Lib` assemblies. Running Sample06 should then show right-aligned numbers, a left/auto text column 1, a solid start separator, a double step separator, and Enter in column 4 landing on column 0 of the next row.